When I encrypt a file that is already a signature, for example one made with SignInternal or SignExternal, and do not sign the envelope itself, DecryptData does not give that file back. It treats the signature as if the envelope had been signed, so it returns a sender certificate that was never part of the envelope and may not return the original bytes. Also, if the payload of a signed envelope is damaged, decryption can quietly return the damaged bytes as plain unsigned data. I want the envelope itself to record whether its content is signed. Decryption should follow that record exactly: return the file unchanged when the content is not signed, and check the signature, failing on damage, when it is.

Right now Encrypt always labels the encrypted content as CmsObjectIdentifiers.Data, even when it signs the data first with signKey. Because of that, DecryptData cannot tell from the envelope what it holds. After the CFB decryption it passes the plaintext to Unwrap, which tries to parse it as a ContentInfo. If the ContentType is SignedData, Unwrap runs Verify and returns the inner content with its signer. If the parse throws or gives another type, Unwrap returns the raw bytes with no certificate. This guess by content causes both failures. A user who encrypts a signed file without a sign key gets it back as if the envelope were signed. In the worst case for a detached SignExternal signature, that means a Verify call with no content. The other failure is a corrupted signed envelope. If the corruption breaks the parse, the exception is swallowed and the garbage comes back as ordinary unsigned data.

I want the sender to declare what the envelope holds and the receiver to trust that declaration instead of sniffing the bytes. In Encrypt, the EncryptedContentInfo gets CmsObjectIdentifiers.SignedData when signKey is not null and CmsObjectIdentifiers.Data otherwise. In DecryptData, I compare enveloped.EncryptedContentInfo.ContentType against SignedData. If they match, I call Verify(data, null, false, true).First() directly. If not, I return a CryptoOperationResult with null certificate, the data, and an empty CTimeStamp. Unwrap goes away. I could keep the sniffing and only tighten it, but any rule based on content still misreads a payload that happens to be a valid signature. Only the envelope's own label separates "signed envelope" from "envelope carrying a signed file".

One consequence is that envelopes created before this change with a signing key are labelled Data. From now on they will decrypt as raw signed bytes and not be verified. Envelopes from other tools that place signed content under a Data type will behave the same way. I should keep that in mind. When the type says signed and Verify fails, the exception should surface as an error result. I still need to check that DecryptData's outer handling turns it into ErrKey with a null Value and does not rethrow. I also update the doc comments on DecryptData and Encrypt to describe the new contract.

A test should cover three cases. First, SignInternal and SignExternal outputs encrypted with a null sign key come back byte for byte with a null Certificate. Second, an envelope encrypted with a sender key reports that sender's common name. Third, flipping a bit in the first byte of the encrypted content of a signed envelope produces a non-null ErrKey and a null Value, and not silently returned bytes.